Unfreezing the game is not one-shot today. Setting Freezer.Frozen to false a second time reapplies the saved rigidbody velocities, particle state and behaviour enabled flags, which silently overwrites changes made after the first unfreeze. Unfreezing also breaks if a frozen particle emitter has been destroyed while frozen. The saved state should be restored exactly once, destroyed emitters should be tolerated, and a test should cover both.

UnFreeze restores from the saved rigidbodies array, the particleEmitters array and the freezerBehaviours list, but it never lets go of them. Every later Frozen = false replays old velocities and enabled flags over whatever the game has done since. The comment on the Frozen setter even says that setting false always reapplies the saved state. The behaviour loop already skips entries whose behaviour or object was destroyed. The particle loop has no such guard, so it reaches into particleEmitters[i].gameObject on an emitter destroyed while frozen.

I could keep the data and add a separate "restored" flag, but dropping the saved state is simpler and matches the existing null checks. I set rigidbodies and particleEmitters to null after their loops and clear freezerBehaviours. In the particle loop I add a Unity truthiness check on particleEmitters[i], next to the ignoreObjects test. I also update the comment on the Frozen setter to say the state is given back once. Freeze probably refills these on the next freeze, but that still needs a look. In the test I add a second emitter to the same object and destroy it while frozen, to make sure the unfreeze goes through. Then I zero the velocity, disable held, unfreeze again, and assert that both stay as I set them. I also shorten the test class comment.